Players whose save predates an update that added teams (or hairs, facial hairs, skins) get their bought-item lists loaded at the old, shorter length. Opening the closet or buying one of the new items then indexes past the array's end. New items should simply appear locked and be purchasable.

In PlayerData's load path, the purchased-teams, hairs, facial-hairs and skins arrays come straight back from PlayerPrefsX.GetBoolArray at whatever length they were saved with. The existing comment already admits the problem: if DEFS_TEAMS or the other tables have grown, the Unlock methods and Purchased getters index past the end. I want to fix this once, where the data is loaded, rather than guard every getter and unlock call. Resizing each array to its table's length right after loading means that appended entries default to false, which means locked, and existing purchases keep their positions. That relies on new entries only ever being appended to the tables. Resizing also trims an array that is longer than its table, which seems acceptable. The comment needs to be rewritten to describe the new behaviour.

The test should build a save whose team array stops just before Cardiff and then open the closet. It checks that padlock 04 shows and then buys it with exactly 1000 coins. It asserts that no exception appears in the log, that the coins go to 0, that the saved array length key "9" now equals DEFS_TEAMS.Teams.Length, and that the Cardiff entry is stored as 1.